Enum-style formatting attributes such as ObjectType currently accept an unknown keyword without complaint and quietly substitute the default value. Authors then get output that differs from what they wrote, with no sign of the typo. An unrecognised keyword should be reported as an invalid value, and the same should hold across all the similar keyword attributes.

Today `ObjectType.Parse` calls `TrySetValue` with the keyword map. When that fails, it calls `SetToDefault`, so a misspelled keyword like "Groupbox" instead of "GBox" silently becomes the default code. BranchType, NumberingRestart, SortOn, UpdateMode, ChapterSeparator, VersionType, LineCap and FrameStyle all share this pattern. I want the failure path to call `ReportInvalidValue` with the same context, node, line info and tree, so the problem is surfaced at its source location.

At the same time I'm moving the lookup to `TryReadKeyword`, which probably reflects how the base class now names that step. That needs checking. I'm also adding file-local using aliases, and the constructor takes plain `Tag`, which the existing `using Dalronia.Xml` already covers since none of the aliases is for `Tag`. How the `EnumAttributeBase` and `EnumValueAttribute` aliases map is unclear, so the build should confirm they resolve.

The inline comments still say an unknown keyword falls back to the default, so they need a look. A test should feed a keyword outside the map, for example a wrong-case spelling, since matching follows the map's spelling. It should assert that an invalid-value report is raised at the right line. It should also check that valid keywords like "Spin" still map to 18.